The private GetUrl method in the login data code names its parameter `Url`, in PascalCase, which breaks the usual C# convention of camelCase for parameters. It reads like a property or type name. The parameter should follow the convention, and the method's behaviour must stay exactly as it is.

GetUrl takes a string named `Url` and branches on the connection type parsed from CommandLineOptions.Type. For AbapSys it returns the string unchanged. For PortalSys it tries to build a Uri from it. On a UriFormatException it logs "No valid url: " plus the string through DebugUtil.IgnoreException. It then returns either scheme, authority and "/ticketissuer/", or null. The capitalised name looks like a member or type, which makes the body harder to scan and goes against normal C# parameter naming.

I'm renaming it to `url` and updating every use: the AbapSys return, the Uri constructor, and the log message. The method is private, and callers pass the argument by position, so probably nothing outside needs to change. Still, a quick search for any named argument `Url:` is worth doing. Nothing about the behaviour changes, including the null return for unparseable portal URLs. Existing tests covering both connection types should pass unchanged, so no new test is needed.